The diagnostics error collector does not compile. Four calls that parse stack frames pass a named argument called `retrace`, and no parameter of that name exists on the frame-parsing method. The file also imports the `Sod.Diagnostics` namespace, and with that import some names probably no longer resolve to a single type. These errors, together with similar broken call sites in other engines, stop the whole mod API from building. The file needs to build again. Captured Harmony, plugin-load and Unity errors must still be parsed, blamed and recorded as they are now.

DiagErrors turns raw log text into parsed errors. It covers patched-method exceptions, wrapped patch failures, plugin load errors and Unity log errors and exceptions. In every case it sets a headline, feeds the text split into lines to `p.AddFrames`, calls `Finish`, and records the result with a kind and a body capped at 6000 characters. Four of those calls pass `retrace: true` by name. A fifth, in the Unity path, passes a plain positional `false` for the managed stack. The file also imports `Sod.Diagnostics` only so it can reach `ErrorRecordedEvent` by its short name, in the site-failure filter and in the queue drain that raises the event.

The build breaks because the second parameter of `AddFrames` is not called `retrace`. The name I intend to use is `requireAt`, and I still need to confirm it against the method signature. Going by the call sites, the flag means "only take lines that look like real frames". That fits the places that hand over free text: exception bodies, text after a bracket, and the native IL2CPP trace section. The positional `false` call compiles under either name, so I leave it alone.

For the import, I could alias the clashing type or rename something. The smaller fix is to drop the `using` and spell out `Sod.Diagnostics.ErrorRecordedEvent` at the few places that use it. That removes whatever short name the namespace brings in that collides with one in `SodApi`, without touching other files. I still need to find out which name actually collides. The drain loop still calls `a.Stamp(Origin.Local, PlayerRef.Local, true)`. Stamp now appears to be a generic extension method on SodEventArgs, with its third parameter named `isAuthoritative`. A positional boolean and the same call shape should still resolve, as long as the extension's static class is visible here, which I need to check.

The behaviour must stay exactly as it is. Only the argument label changes on the four requireAt calls, so frame filtering must stay as strict as before. The `site.Name` check still returns early for failures in the error event's own handlers. The queue still takes at most 16 args per pass and throws away args dequeued while the event has no subscribers. Other files in this build-fix sweep make the same kind of correction. Their Stamp calls switch from `applied`, `fromRemote` and `isHost` to `isAuthoritative`. They also fix a `Random` ambiguity, the `durable` to `reliable` argument, and the default `Target.Authority` to `Target.Host`. Those need to land together for the project to build.

Tests should pin down three things. First, the project compiles. Second, a patched-method exception with an "Exception: " line still gets the text after that 11-character prefix as its headline, and its frames are still gathered only from real frame lines. Third, an error whose site name equals the event's name is not recorded, and a recorded error still reaches an ErrorRecordedEvent subscriber with local origin, local player and the authoritative flag set.